Boss fights and other systems broadcast through SFEventDelegator using several unrelated event-name sets: EventType, SFEventName, SFCallbackEvent, SFGooEventType and others. The final boss's start and hit broadcasts should use the same event names that the HUD health bar listens for. That way every boss drives the health bar the same way.

SFFinalBoss broadcasts EventType.START_BOSS in Start, with hp, two Color.clear values and -1f. On each hit it broadcasts EventType.BOSS_HIT with the current hp, which it reads back from scr_enemy.boss_hp. The HUD is moving its boss listeners to SFEventTypes.BossEnabled, BossLifeUpdated and BossDisabled. SFBoss3 and SFBossBase are moving to those names as well. If the final boss keeps the old EventType names, it probably no longer reaches the health bar. I switch both broadcasts to the unified names rather than keeping aliases across the old enums, because separate enums are how these events drift apart.

The payload signatures have to match the HUD listeners exactly. That means (float, Color, Color, float) for BossEnabled and a single float for BossLifeUpdated, and the current arguments already fit. BossDisabled comes from SFBossBase, so this class needs nothing for it. Any remaining uses of the old EventType values elsewhere still need a look. A test should pin down that the HUD health bar appears when the final boss starts and updates when it is hit.